The XML doc comments in the messages code (the Level1Fields enum, Level1ChangeMessage's properties and its Add/TryAdd methods) are all written on a single line, as in `<summary>Best bid price.</summary>`. The rest of the codebase is moving to the usual multi-line layout, with the opening tag, the text and the closing tag each on their own line. This file should follow the same layout so documentation looks the same across the project and stays easy to edit and diff. The wording of each comment must stay the same, and nothing about behaviour or the public API should change.

Right now every documented member in this file carries its summary on one line: each Level1Fields member from BestBidPrice through MarginSell, the enum itself, and on Level1ChangeMessage the SecurityId, ServerTime and Changes properties, the Add method and the three TryAdd overloads. Members that only use `/// <inheritdoc />` have no summary text. The same one-line pattern shows up in the sibling files that change along with this one: the portfolio/position messages, the order side and state enums, the IQFeed history types and the IHydraServer contract. They are all getting the same treatment, so this is a project-wide formatting pass and not a fix to one file.

The need is about consistency and maintenance. It is not a bug. One-line summaries are valid XML documentation, and the compiler and IntelliSense handle them fine. They clash with the expanded form used elsewhere, though, and they get awkward as soon as someone wants to add a second sentence, a `<remarks>` block or a `<c>` reference. Using the expanded layout everywhere means any later change to a comment touches only the text line and not the tag structure.

I'll reformat each summary by hand into three lines: `/// <summary>`, then `/// ` followed by the existing sentence, then `/// </summary>`, keeping the tab indentation of the member it documents. I could write a regex or editor macro to do it across the whole solution. Since the same pass is running over several files anyway, that would be fine, as long as it leaves `<inheritdoc />` alone and doesn't split summaries that are already multi-line. Either way the rule is the same. The sentence text is copied exactly, including the trailing period and inline markup such as `<c>id,short name,long name</c>` in the IQFeed types.

A few edge cases need care. Self-closing tags like `/// <inheritdoc />` must stay untouched. Attributes that sit between a comment and its member, like `[OperationContract]` in IHydraServer, must stay right after the closing summary line. Blank lines between enum members must be kept so the enum keeps its spacing. Enum member order must not change, because Level1Fields and PositionChangeTypes have no explicit values. Any reordering would shift their underlying integers and could break anything that stores or serializes them by number. Since I'm only touching comment lines, the declarations, the `Changes` dictionary initialiser and the TryAdd expression bodies stay exactly as they are.

Nothing outside the comments has to change. No call sites, no public signatures and no behaviour. The other files in the same pass get the identical reformatting, and a few more outside this set probably need it too. It's worth a quick search for any remaining `/// <summary>...</summary>` one-liners so the pass is complete and not left half done.

There is no behaviour to test. The right check is that the build still succeeds with XML documentation generation on, with no new warnings about malformed comments. The generated XML doc file should hold the same summary text for every member as before, ignoring whitespace. Any existing tests around Level1ChangeMessage, for example that TryAdd skips zero and null values while Add always stores, should still pass unchanged. That confirms the edit stayed inside comments.